Two spots in the touch-kiosk form code use throwaway local variables that only carry a constant. One is an empty string for the loyalty-type column in the client insert. The other is a 1000 multiplier for the inactivity timer. They make the code harder to read. Tidy them up without changing behaviour.

When more than one loyalty scheme exists (mySession.AllFidelites.Count > 1), the insert-building code declares sLienEnfant as "". Its only use is passing that empty string to Cbdd.SqlText for TypeFidel_cli. The name suggests a child link, which has nothing to do with the loyalty column, so a reader could think a value is meant to be computed there. In the reset routine, a local i = 1000 exists only to turn Temporisation from seconds into milliseconds for tmrInactive.Interval.

I'll inline both literals. SqlText("") gets exactly the same argument, and Temporisation * 1000 gives the same interval. I considered named constants, but the seconds-to-milliseconds factor explains itself, and the empty loyalty type is used only once. Nothing else needs changing. Checking that the column still receives an empty SQL text value and that the timer interval still equals Temporisation times 1000 covers it.